The password strength scoring code uses a boolean named `isLetterOrDigit`, but it is true only when the password contains at least one digit. A comment has to warn readers about this, and the mismatch makes the bonus rules hard to read and easy to get wrong. Rename it so the name says what it means, with scoring unchanged.

In the scoring routine, `numberCount` counts digit matches, and the flag `isLetterOrDigit` is set to `numberCount > 0`. So it really means "a digit is present", and a comment admits the name is wrong. The flag drives three bonus checks. The first adds 2 points when digits appear with lower or upper case letters. The second adds 3 points when symbols are also present. The third adds 5 points when upper, lower, digit and symbol are all present. Anyone reading `isLetterOrDigit && (isLower || isUpper)` would take the letter condition as redundant, and that is the confusion I want to remove.

I rename the flag to `isDigit`, delete the apologetic comment, and keep every condition and point value as it is, so the behaviour stays the same. Changing the logic to match the old name would alter the scores, which is not wanted. The flag is a local, so the rename should stay inside this method. I'll still search the rest of the file for the old name. Any existing scoring tests should pass unchanged. One worth pinning down: a letters-only password gets none of these three bonuses, and adding a single digit gets the 2-point one.